In the artifact inheritance panel, choosing a new current or next artifact can leave base property and constant labels showing text from the previously selected artifact. This happens when the new artifact has fewer entries to fill. Each selection should show only its own artifact's values, with no stale text.

When the current artifact is set, the method stores it in currentArtifact and fills artifactCurrent, and probably also writes the base property and constant labels later on. Those labels are baseProNameCur1–4 and baseConstNameCur1–4 for the current side, and baseProNameNext1–4 and baseConstNameNext1–4 for the next side. The code that fills them still needs a look, but it likely only writes as many slots as the artifact has attributes. Nothing resets the other slots, so leftover text from an earlier selection stays on screen.

The simplest fix is to set all eight labels on each side to string.Empty right after the artifact is assigned, before any filling happens. Each filling path then starts from a blank state. That is better than adding an else branch to every fill site. The next-artifact method needs the same reset as the current one. A test should pick an artifact with four attributes, then one with fewer, and check that the unused labels are empty on both the current and next sides.